In the constructs panel, hovering the sample "Motor" construct should open a tooltip that shows the motor's real cost and mass, as a single motor shows. Today those stats come out wrong for this construct. That misleads players and makes the sample a poor example.

The host code that writes the sample constructs builds "Motor" from one DCMotor placed at Vector3.zero with size Vector3Int.zero, then wraps it in Controlled with Right1/Up. The helper's summary says the size should be zero only if the part is not resizable. A zero size on the motor probably makes whatever derives mass and cost from part size come out as nothing, so the tooltip stats are wrong. The fix I have in mind is to give the motor Vector3Int.one, a unit size, so it saves like a single normal motor. I could change the stat code to treat zero as one instead, but that would hide bad construct data. "Pair" keeps zero for its Block and (3,1,1) for its Beam, and I leave that alone.

The test should hover the Motor ConstructButton and check that the tooltip opens and shows cost "$5" and mass 0.5, parsed with the invariant culture. It should also check that the tooltip's texts don't overlap.